The two spreadsheet-export routines build each DataTable row in a local variable called `r1`. Inside a loop whose item is already named `r`, this reads like a second result record rather than a row of the table, and it makes the loop body harder to scan. Give the row variable a clear name in both places. The exported data, columns and behaviour must stay exactly as they are.

Both export methods do the same thing. They loop over a collection of log records (`res` in the first method, `l` in the second), call `dTable.NewRow()`, and fill the columns "Data", "Processo", "Nome", "Sucesso" and "Erro Mensagem". "Sucesso" is "Não" when `r.Erro` is true and "Sim" otherwise. Each row is then added to `dTable.Rows` before the table goes to `PrettyXLSX`. The only problem is the name `r1`. Next to the loop item `r`, it suggests another record of the same kind and not a `DataRow`. I'm renaming it to `dr`, the usual short name for a DataRow, in both loops so the two methods stay alike. I'm keeping it as a local rename. Pulling the duplicated row-filling into a shared helper would also work, but that changes structure in two methods for a readability fix, so I'm leaving it for later.

The variable is local to each loop body, so nothing outside it depends on the name. I need to update every use inside the loop: the five column assignments and the `dTable.Rows.Add` call. Column names and values stay exactly the same. There are no edge cases beyond making sure no use of `r1` is left behind, which the compiler would catch. No test needs to change. An existing export test, if there is one, should still produce identical sheets.